Several gameplay scripts carry needless noise: casts that change nothing, a multiply by one, loop counters and locals declared apart from their use, and a pause check that tests the same panels twice. This makes road spawning, the race timer, traffic placement and pause handling harder to read and review. They should be tidied with no change at all in how the game behaves.

The logic is fine; the problem is how it reads. `regenerate` casts `distance * PatchNum` to float before passing it to the Vector3 constructor, but the conversion happens implicitly anyway, since the product is computed first either way. `RaceTimer` adds `1f * Time.deltaTime`, which is just `Time.deltaTime`. In `traficgnrtr`, `Placebuses` declares `i` outside its loop for no reason, and `GeneratedPosition` sets locals `x` and `y` to zero only to pass them straight into the vector, then casts the int result of `Random.Range` to float, which is also implicit. In `gameplaygui`, the Escape handler tests `lvlcompletepanal` and `knockoutpanal` twice in one chain of ANDs, so repeating them has no effect.

I am making each edit exact in meaning rather than rewriting anything. Dropping the casts keeps the int product and the int overload of `Random.Range`, so spawn positions and the range of values stay as they are. I am leaving the comment about `Random.Range` bounds in place, since it still describes the call. The pause condition keeps all three panels once each, so pause still cannot open over fail, win or knockout. A test only needs to confirm that road patches and buses spawn where they did, that the timer advances at the same rate, and that Escape pauses only when no result panel is active.